The table-ordering main screen (FrmNewMain) has no way to clear takeaway promotions and discounts from the current order. FrmNewFreshMain already does this. FrmNewMain should strip promotion and set-meal items the same way, so both screens behave alike and the logic lives in one place.

In FrmNewFreshMain, the private instance method DelPromotion works on the form's _retailProdInfo list. It marks promotion and set-meal items as deleted and calls UpdatePlu to refresh when anything was removed. FrmNewMain needs exactly this behaviour. Copying the body would mean two copies that drift apart. Moving it to a shared helper class is another option, but that is more churn than the need justifies.

So I'll make the logic an internal static DelPromotion on FrmNewFreshMain that takes the item list (a List<RetailProdInfo>, hence the System.Collections.Generic import) and an Action<bool> refresh callback. The existing private DelPromotion becomes a one-line forward with the form's own fields, so FrmNewFreshMain callers keep working. FrmNewMain adds a matching private wrapper that passes its own list and UpdatePlu. Because the parameters shadow the old field names, the body should need no edits. A test should check that promotion and set-meal rows end up marked deleted and that UpdatePlu is called only when something was deleted.